Diamond shapes come out wrong when their fill pattern is set to no fill. The outline loses its closing edge, so the diamond is drawn as an open three-sided line. In branch mode the inner black diamond has the same gap. The diamond outline should always be a closed four-sided figure, whether or not the shape is filled, because whether a shape is filled says nothing about whether its border is closed.

In the shape's draw routine, GetBorderPoints gives the four vertices: the midpoints of the bounding box's top, right, bottom and left edges. Those points go into a PolylineGeometry, and its second argument, which sets whether the polyline is closed, is passed this.FillPattern.IsFill. So an unfilled diamond becomes an open polyline, and the pen leaves out the segment from the left vertex back to the top. The same expression is used in three places. One is the main border in the draw method. Another is the inner diamond in branch mode, which is drawn with Brushes.Black and BorderPattern.Pen after each vertex is moved inward by 0.25 of the width or height. The third is DrawBorder, which draws with a null brush. Closedness should not depend on fill, so I will pass true in all three places.

I could instead close the figure by adding the first point again at the end of the array. Passing the flag is simpler and gives a proper join at the closing corner. Fill still depends on the brush handed to DrawGeometry, so an unfilled shape should still come out hollow. I still need to check where the brush comes from when IsFill is false. A test should render an unfilled diamond, both in normal and branch mode, and check that the geometry is closed with four edges.